The resource/employee mask has three rough edges. If loading the mask throws, the form stays stuck with editing mode off and ignores user edits afterwards. When a resource has no linked employee, the shift model list still shows the previous resource's shift models, which is misleading. And the usage dialog opened from the menu is never disposed. Loading should always restore editing mode, the shift model list should be empty when there is no employee, and the dialog should be released after closing.

In MaskenLaden I save editiermodus, switch it off while the controls are filled, and only restore it at the end of the try block. The catch just calls FenvitoEvents.Notification, so an exception leaves editiermodus false for good, and the comment even documents that. I restore save inside the catch as well. A finally would be the more general option, but the restore already sits in the try path, so mirroring it in the catch keeps the change small. I also need to update the comment so it says restoration happens on the exception path too. A test should force an exception during loading and check that editiermodus is back to its saved value afterwards.

LadenSchichtModell returns early when aktArbeitskraft.Personal is null, without touching lvSchichtModell. Switching from an employee-linked resource to one without an employee therefore leaves stale rows in the list. I call lvSchichtModell.Empty() before returning and fix the comment. The test here is to load a resource with shift models, then one with no employee, and expect an empty list.

In miVerwendung_Click I wrap RessourcenVerwendungsDlg in a using block so the modal form is disposed once ShowDialog returns.